Building the list of bundled example projects fails if any part it draws typical applications from is absent from the part catalogue. Some builds do not ship data for every part, so the whole bundled-project list becomes unusable because of one missing entry. I want the list to build regardless: a project tied to a missing part should still appear, just with no typical applications. The doc comment on the initialiser should describe this behaviour instead of the current rule that every referenced part must already be in Parts.

Today init_array_of_bundled_projects adds project entries one after another, and fifteen of them set Typical_Applications by reading Parts[PartID.X].Applications for parts such as Si5381, Si5382B, Si5383, Si5390, Si53342 and the Si530xx fanout and clock generator parts. The doc comment states the assumption outright: each such part must be present in Parts before this runs. Nothing in the initialiser enforces it. It simply dereferences whatever the lookup returns.

The problem is that this assumption no longer holds when some part data is not shipped. A part missing from Parts means the lookup yields nothing usable, the .Applications access fails, and because all projects are built in one method, the failure takes out every later project too, not only the affected one. A missing optional data file should not break an unrelated feature like this.

My approach is to make each of those reads tolerate a missing part with the null-conditional operator, so Parts[PartID.X]?.Applications gives null, and the project is still added with its name, descriptions and sample frequencies intact. I am choosing this over wrapping the method in a try/catch, which would still lose every project after the failing one. I am also choosing it over skipping projects whose part is missing, which would hide usable examples, and over filtering up front, which would duplicate the part references. The per-field change is local, keeps project order stable, and matches the comment's new wording that a missing part "gives none". I will update that comment to say so.

The key thing I must confirm is how the Parts indexer behaves for a missing key. The null-conditional only helps if the indexer returns null. If Parts is a plain dictionary that throws on a missing key, this change does nothing, and I would need to use a TryGetValue-style lookup or change the indexer instead. I need to look at that before relying on it. Likewise, if Applications itself can be null on a present part, the result is the same null, which is fine.

Everything that reads Typical_Applications also needs a look. Before now it was probably never null for these entries, so display code, filtering or search over applications may iterate it or call methods on it without checking. Any such place needs to treat null as an empty set, or the crash simply moves from startup to the moment a user opens the project list. Entries that never set Typical_Applications may already leave it at its default, which may tell me whether consumers already cope with null. Sample_Frequencies and the other fields are unchanged.

For tests, I want a case where the catalogue lacks one of the referenced parts, for example Si5384, and initialisation completes. That test should check that the project with basename si538FEB is still present with a null or empty Typical_Applications, and that projects after it in the list are all there in their original order. A second case with the full catalogue should confirm each project still carries its part's applications unchanged.